The Android client code has small redundancies that clutter it and produce compiler or analyzer noise. There are throwaway delegate variables built only to pass to a timer, an unused awaited result, and redundant casts. The behavior should stay exactly the same, but the code should read more cleanly.

Right now, when ProductiveMode is on and there is no _warningsLoadTimer yet, the code builds a TimerCallback local named tcb from LoadWarnings. It then passes that local to System.Threading.Timer with due time 0 and a period of 20000 ms. The method group converts to TimerCallback by itself, so the local adds nothing and I can pass LoadWarnings directly. In the OK button handler of the warning alert, the result of awaiting _markingAsRead goes into a bool ret that is never read. That probably triggers an unused-variable warning. Awaiting without assigning keeps the same ordering and exception behavior.

The same cleanup is worth doing elsewhere. The fragment timer's Tick callback has the same kind of throwaway local. The step-rounding fragment has redundant float casts, which only stay redundant if those values are already float, so that needs a check. Nothing functional changes, so no new test is needed. A build with fewer warnings, plus a manual check that warnings still load and get marked as read, covers it.